Creating a memory device context with CreateCompatibleDC leaks a bitmap. Each call makes a 1×1 Bitmap to back the Graphics, but DeleteDC only releases the HDC and disposes the Graphics. The Bitmap is never disposed, so GDI+ resources pile up in code that creates and deletes memory DCs often. Deleting a memory DC should free everything that was allocated when it was created.

Right now CreateCompatibleDC passes Graphics.FromImage(new Bitmap(1, 1)) straight into AddDC and keeps no reference to the bitmap. Disposing a Graphics does not dispose the image it draws on, so when DeleteDC looks up the Graphics in graphicsOfDC, calls ReleaseHdc and Dispose on it, the bitmap is left behind until the finalizer gets to it. Any code path that creates and deletes memory DCs in a loop leaks a GDI+ bitmap every time.

I'll track the bitmap per HDC in a second dictionary, bitmapOfDC. I'll guard it with the same graphicsOfDC lock so both maps change together under one lock. Wrapping Graphics in a new class would also work, but that means touching AddDC and every other user of graphicsOfDC. Only memory DCs own a bitmap, so DCs taken from windows never get an entry. That is why DeleteDC has to treat the bitmap lookup as optional and dispose the bitmap only if one was found. The bitmap must be disposed after the Graphics has released the HDC and been disposed, never before.

There is a small gap in CreateCompatibleDC: AddDC registers the DC before the bitmap entry is added. Another thread is unlikely to delete an HDC it has not been given yet, so I accept that. A test should create and delete a compatible DC and check that the bitmap entry is gone. It should also check that deleting an unknown HDC still returns false.